SizeOf on our variable-length interop structs (SENDCMDINPARAMS, SENDCMDOUTPARAMS, STORAGE_DEVICE_DESCRIPTOR, STORAGE_PROPERTY_QUERY) silently wraps for very large counts such as int.MaxValue and returns a bogus small or negative size. The comments promise an OverflowException. Make it throw, so callers never allocate a wrong-sized buffer.

Each SizeOf starts num at the struct's size and, for count > 1, does num += checked(count - 1). The checked context only covers count - 1, which cannot overflow for a positive count. The addition into num happens outside it, so for count = int.MaxValue the sum wraps instead of throwing. The comments about checked throwing on overflow are therefore wrong as the code stands. Probably only an explicit checked context catches it, unless the project enables checked arithmetic globally, and these sizes are meant to be reliable either way.

The fix is to move the whole sum inside the checked expression: num = checked(num + (count - 1)). I apply it in all four structs, since they share the pattern. The count < 0 and count ≤ 1 paths stay as they are. Tests should confirm that SizeOf(int.MaxValue) throws OverflowException for each struct, alongside the existing size and negative-count checks.